The popup that summarises preset settings builds its HPF and LPF lines with a redundant cast when it looks up the filter-type label. Similar needless casts turn up across several pages. They add noise and suggest a conversion is needed when it is not. The code should read cleanly, and the summary text must stay exactly as it is.

In PopView, the crossover summary loops over each channel. For each one it appends an HPF line and an LPF line from fc.Presets[0].HpList[i] and LpList[i]. When Bypass is 0, the line shows Fc and a label taken from Lbpnl, indexed by Type, which is first cast to int. Otherwise it shows "[ OFF ]". The cast to int probably adds nothing: Type is likely an integral type that converts to the index type implicitly. I still need to confirm Type's declared type and how Lbpnl is declared. If Lbpnl is keyed on int rather than being an array, or Type is not implicitly convertible, the cast has to stay.

I am doing the same cleanup elsewhere, for example float casts ahead of division by 10f or 100f, (byte) on constants, and (Action) around dispatcher lambdas. So this change only drops the cast and leaves the wording, spacing and "\r\n" separators alone. A quick check should pin down that the generated Cross string is identical for bypassed and active filters of each type.